Under Mono, the credential decryption fails once a SOAP proxy has run. After that point the web services stack replaces the configuration system, but the crypto algorithm still reads its key and IV from appSettings on every access. Those later reads no longer find the values. The key and IV should be picked up once and kept, so decryption keeps working for the whole life of the process.

Today every get of SymmetricAlgorithm reads cryptoAlgorithmKey and cryptoAlgorithmIV from ConfigurationManager.AppSettings. It throws FENSALIXConfigurationException, naming the missing key, if either value is empty. Otherwise it builds a fresh Aes from the base64 values. Because of that, each decryption depends on the configuration being readable at that moment. Under Mono, configuration read after the first SOAP call no longer comes from App.config, so uses after that call break. Each access also allocates a new Aes that nobody disposes.

My plan is to hold the built algorithm in a private field and create it only on the first get, then return the same instance afterwards. I could cache only the key and IV strings. Keeping the Aes itself is just as simple, and it also stops the repeated allocation and base64 decoding. If a setting is missing, the exception is still thrown and nothing is stored, so a later access tries again. Since callers now share one instance, I still need to check that none of them disposes it or changes its Key or IV. The test settings class for the domain objects should read the credential section up front, so the key is loaded before any proxy runs. A test should pin down that two gets return the same instance. It should also check that a missing value still raises the exception with the right setting name.